The menu level test hard-codes the campaign level count as 36, so it breaks quietly, or checks the wrong level, whenever the number of campaign levels changes. The test should follow the game's real campaign size, so that "everything done" always means the last level.

In the "everything done" case, the test sets Data.CampaginLevels.LevelsUnlocked to 36. It then clicks back and re-enters the campaign, and asserts that Data.SelectedLevel is 35 and the button reads "START". The 36 and the 35 are the same fact, the total number of campaign levels, written down twice as bare numbers. If the campaign grows or shrinks, the test no longer means "all levels unlocked". I want to use MainMenuScene.CampaignLevels for the unlocked count and CampaignLevels - 1 for the expected selection. Before relying on it, I still need to confirm that constant really exists on MainMenuScene and is the value the menu uses.

This is a test-only cleanup, like the other test file that now uses CollectibleType casts instead of raw array indices. The assertions stay the same. SelectedLevel is zero-based, so the last level is count minus one. That off-by-one has to carry over exactly, and the START label check stays as it is.